After the dot is knocked down by an obstacle or by the QBorg boss's stomp wave and the player taps retry, the same obstacle or wave can knock the just-revived dot straight back down. That traps the player in repeated game overs. A hazard that has already knocked the dot down should not hit it again, so the run can carry on past it after a retry.

The contact handler in QBorgWallAttack skips the hit when engineScript.isHIT is set. It also lets the dot through when it is mid-jump over a jump wall, or when the shield absorbs the blow. Retry clears isHIT and stands the dot up. The wave keeps running along the track until it is 30 past the dot, so it can still be touching the dot at that point and trigger the knockdown a second time. The engine-wide flag can't tell "this wave already hit" apart from "a hit is in progress". The fix needs state on the wave itself.

ObstacleController already has an isPassed field, which the engine sets once the obstacle is behind the dot and scored. It can reuse that flag: set it at the knockdown and check it in the guard. The wave has no such field, so I give it a private isHitDot flag. I set it only at the real knockdown, after the jump and shield early returns, so a dodge or a shield block still leaves later contact live. I don't destroy the wave on hit, because it should still run on and clean itself up past the dot. A test should crash into a hazard, retry, let it move past the dot, and check that isHIT stays false. The test should also check that the game-over text and the retry button start hidden.